The login helper no longer compiles. Its two error popups, "Connection Error" when there is no connection and "Could not connect to Facebook" when Facebook login fails, still store the message payload in a `DialogsData` variable, which no longer matches the current dialog payload types. Both popups need to build and show again, with the same priority and text as before.

Right now, in the no-connection callback and in the Facebook login error branch, the helper creates a `CommonMessageDialogPayload` with `DialogPriority.High`. It assigns it to a local typed `DialogsData` and then passes that to `DialogManager.Instance.ShowNewDialog`. The surrounding code is moving to the current shared library and payload API. Other dialogs now use `GenericOpenDialogPayload` with named arguments like `dialogName`, so `DialogsData` is probably not the right base type for this payload any more, and the assignment fails.

The smallest fix is to type the two locals as `BaseOpenDialogPayload`. That is the base the message payload probably derives from and the type `ShowNewDialog` probably accepts. I prefer it to `var`, because it keeps the declared type explicit. Nothing else in the file changes: the messages, the priority and the `OnLoginFailed` call stay as they are. I should still check that no other `DialogsData` references remain elsewhere. A test would trigger both failure paths and check that a high-priority message dialog with the exact text is shown.